The lane-change logic that cuts car-parking graphics against lanes works through shared math helpers in several libraries, and its references to them no longer match. The drawing context is assigned in one library but read from another just before GetNotOverGraphy2 is called. The point-coincidence checks used to find break points are still called through CADComponentMath rather than the shared geometry helper the rest of the routine uses. The form should refer to the same helpers the other forms now use, so that it builds and the intersection and break-point detection run against a consistent context.

In the loop over totalList, the code sets CadLib.PubModule.CadObj from CADComponentMath.CadObj. On the next line it passes GraphicsMathLib.PubModule.CadObj to GetNotOverGraphy2. Those are two different qualified names. Unless they resolve to the same storage, which is unclear from here, the assignment writes to one module and the call reads from another. That would leave GetNotOverGraphy2 with a stale or empty context when it intersects areaObj with GrapObj. The fix is to assign to the same GraphicsMathLib.PubModule.CadObj that is read. The source, CADComponentMath.CadObj, stays as it is.

Further down, in the routine that sorts crossing lines into pCutLineList and lCutLineList, the parallel test already goes through ComponentMath.IsParallel. The endpoint tests, however, go through CADComponentMath.IsSamePoint. The same holds for the two blocks that pick which endpoint of calLine to hand to ReSetPts. Mixing the two classes in one decision is fragile. If IsSamePoint is no longer reachable through CADComponentMath, the file probably does not build. I am moving every IsSamePoint call in these blocks to ComponentMath, with the same arguments and the same tolerance of 1. The classification logic stays exactly as it is: the pline.Pt1 branch fills pCutLineList, the pline.pt2 branch fills lCutLineList, and the ElseIf ordering is unchanged.

I am not adding wrappers or aliases to keep the old names alive. The other forms in the same effort are being pointed directly at their new homes: ParkingChange uses ThreeDCalcClass.CalcDistance, CloudLineInspectForm uses ComponentFunctionLib.GeometryClass.CenterInView, and Decorate uses GeometryMath.double_equals. Following that pattern keeps one canonical path per helper. I still need to check that ComponentMath.IsSamePoint has the same signature and the same meaning of tolerance as the call sites expect. I also need to check that nothing else in this file still writes to CadLib.PubModule.CadObj and relies on it later.

For edge cases, the tolerance of 1 decides break points when a segment endpoint lies close to either end of the lane line. If the new IsSamePoint compares with a strict versus an inclusive bound differently, lines that sit right at distance 1 would switch lists. That needs a look in the helper itself. The `If unlist Is Nothing` path after GetNotOverGraphy2 depends on the context being set correctly. With a wrong context it might silently skip blocks through `j += 1` instead of failing.

A test should cover a lane and a car-cut graphic that touch at pline.Pt1 and at pline.pt2, and check that line1 lands in the right list. It should also check that ReSetPts receives the opposite endpoint of calLine in both orientations. A second case should confirm that GetNotOverGraphy2 returns a non-empty unlist for overlapping blocks after the context assignment.